The list of long-term invoices (Browse_ListFactorModatDar) opens with an empty grid. It fetches no data when it appears, the keyboard is not in the grid, and the columns are not set up or resized. The list should load itself, size its columns and take keyboard input as soon as it opens.

The form already has fetch, SetGrid and SetGridSize. The comment on SetGrid says its column names must match what SelectFactorModat returns. But nothing calls these when the form opens, so the grid stays unpopulated and unformatted, and the focus lands wherever the designer leaves it. Other browse forms handle this with Load and Shown handlers: Load calls fetch, and Shown focuses dataGridView1. I'll follow that pattern here. The handlers still need to be wired in the Designer file.

For the columns, calling SetGrid straight after fetch in Load would work. Hooking DataSourceChanged instead also covers any later refetch. The edge case is a null DataSource, where no columns exist, so SetGrid would fail. I return early in that case. SizeChanged calls SetGridSize so the column widths follow the form when it is resized. A test should open the form and check four things: the rows appear, the column headers and widths are applied, focus is on the grid, and clearing the data source does not throw.